The private helper in the updater that resolves a plugin's file path from an IPluginData is named GetPluginFileFile. The doubled "File" is a typo that makes the code harder to read and search. It should carry a clean name consistent with the other GetPluginFile overload, with behaviour unchanged.

GetPluginFileFile takes an IPluginData and simply forwards plugin.Name, plugin.AvailProductExternalVersion and plugin.ProductFor to GetPluginFile. Its only use in this file is the File.Exists check inside the loop that records installed plugin updates via _updateMessage. That check skips to the next item when the file is missing. The stuttered name reads like a typo, and it hides the fact that it is just another way to call GetPluginFile.

I am renaming it to GetPluginFile so it becomes an overload next to the three-argument version. The method is private static, so no other file should reference it, but I still need to check this file for other call sites. Overload resolution is unambiguous: one overload takes a single IPluginData, the other takes three arguments, so the inner call still binds to the three-argument form and does not recurse. No behaviour changes, so compiling the project is enough verification. Any existing updater tests should pass unchanged.